Typing into the numeric fields of the item edit panel (offset and rotation X/Y/Z) can throw an exception. It happens while a value is only half-typed, such as an empty field, a lone minus sign or a stray character. The same happens in the track section and track part editors. Incomplete or invalid input should be ignored quietly, so editing stays smooth and the data keeps its last valid value.

In ItemEditController, the handlers Offset_X_Updated through Rotate_Z_Updated each call float.Parse on the string from the input field. They assign the result straight into _itemData. These callbacks probably fire on every value change, so intermediate text like "" or "-" reaches float.Parse, which throws a FormatException. Switching to float.TryParse and assigning only on success keeps the last good value when the text isn't a number. I prefer that over resetting to zero, which would make the object jump while the user types. I also prefer it over wrapping each call in try/catch, which is noisier and slower per keystroke. Culture-specific decimal separators are left as they are, since I'm not changing how parsing itself behaves.

The same pattern needs fixing in TrackSectionEditController's offset handlers. TrackPartEditController needs it too, with int.TryParse for PartID and PartStyle. PartStyleUpdated then still calls Initialize with the unchanged data, which is harmless. A test should feed "", "-" and "abc" to each handler and check that nothing throws and the stored value is unchanged. It should also check that a valid string like "1.5" is stored.